When the 2012 California return is recalculated for a club, the old saved rows for the return, Schedule D, its attachments and the share statements are wiped before anything new is computed. If the calculation throws, the club is left with no saved California return at all. If an insert later fails, the deletions have already happened outside the transaction, so nothing brings the old data back. Recalculating should be all-or-nothing: either the new return fully replaces the old one, or the previously saved return stays exactly as it was.

Right now CalculateReportCA (the overload that saves) begins by running six separate delete commands against ICA_TAX12_CA_565_ATT2, ICA_TAX12_CA_565_ATT1, ICA_TAX12_CA_SCHED_D_ATT, ICA_TAX12_CA_SCHED_D, ICA_TAX12_CA_K1 and ICA_TAX12_CA_565, each filtered on the club ID. After that it calls the computing overload to build c565, schedD and k1s. Only then does it open club.DB.BeginTran() and do the inserts. The comments admit both effects: a computation failure leaves the club with no saved return, and the deletes are not part of the transaction.

That ordering is the whole problem. The deletions are committed on their own before the risky work happens. An exception during computation, or in Insert565_CA, InsertSchedD_CA or the K1 loop, throws away the prior return with nothing to put in its place. The transaction covers only half of the replace.

My fix keeps the same statements and the same order among them, but moves them. The computation goes first, before any database work, so a bad input or calculation error never touches stored data. The six delete blocks then move inside the using block for BeginTran, ahead of the inserts, so deleting and inserting commit or roll back as one. I keep the deletion order, attachments first and the main 565 table last, because rows may reference the main return. The alternative the code suggests is to only move the computation ahead of the deletes while leaving them outside the transaction. That fixes the computation case but still loses data when an insert fails, so it isn't enough. Computing inside the transaction would also work, but it holds the transaction open longer for no gain, so the computation stays outside.

One thing still needs a look. I assume club.DB.Cmd enlists new commands in the transaction that BeginTran opened, since the inserts already depend on that. I should confirm the wrapper attaches the current transaction to every command it creates. If it doesn't, moving the deletes into the block would not actually protect them. I also need to check that disposing without a commit rolls back. The rest of the block after the K1 loop is unchanged and presumably commits as before.

The doc comment on the method currently says existing rows are deleted first and then the data is computed and inserted. I'll rewrite it to say the return, Schedule D and share statements are computed first, then the old rows are deleted and the new ones inserted together. The two inline comments about ordering and the transaction get the same treatment. No other file needs to change, because callers see the same signature and the same end state on success.

Tests should pin down three things. First, with a saved return in place, force the computing overload to throw (for example through invalid input). All six tables should keep their previous rows for that club. Second, force a failure during the inserts, such as a constraint violation in a K1 row. After the rollback the old rows should still be present and no new ones should have been added. Third, a normal recalculation should leave exactly the newly computed rows, and other clubs' rows should be untouched.